The view models that read Photon event parameters are inconsistent. Most `GameUtils.TryReadDic` calls wrap their key literal in an explicit `(byte)` cast, but some, such as the quality read at key 7, pass a plain number. The handlers should read uniformly with plain key numbers. Every parameter must still be read exactly as it is today.

In the race list view (种族视图), the handler clears both lists and reads key 1 as an `IList`. For each `Dictionary<byte, object>` entry it reads id, name, level, type and the equipped flag using keys written as `(byte)0`, `(byte)3` and so on. The quality read at key 7 already passes a bare `7`, and that compiles, which suggests the key parameter is `byte`. C# converts a constant int within byte range to byte implicitly, so the casts are noise. I drop them here and in the other handlers that follow the same pattern: the race detail, 修行, 洪荒种族 and 洪荒法宝 detail views. I don't add a helper or named constants, because the bare form already exists in the codebase.

The main risk is overload resolution. If `TryReadDic` has an overload taking an `int` key, or a generic form whose key type is inferred, a bare literal could bind differently than the cast did. I still need to check its signatures, including the explicit `TryReadDic<IList>` and `TryReadDic<int>` calls in 修行视图. A test should feed an event with known byte-keyed values and confirm that each field, including a missing key 1 or key 9 leaving the lists empty, matches the current behaviour.